The achievement panel in the hub lists every task from the task config under its default tab, whatever kind of task it is, and switching to the daily tab (TaskEveryDay) leaves the list empty. Each tab should list only the tasks that belong to it, so players can see their daily tasks at all and the default tab isn't cluttered with them.

Today, opening the achievement panel fills itemGrid with one entry per item in ConfigManager.Instance.TaskDataDic. The current test expects exactly that: a child count equal to the dictionary's count, with the first entry named after the first task. Tapping TaskEveryDay then clears the grid to zero children. So the panel never sorts tasks by kind: the default tab shows all of them and the daily tab shows none. The fix belongs in how AchievementControler builds the grid for each tab. It should select tasks by their kind instead of looping over the whole dictionary or clearing it. The task data probably has to carry, or be given, a field that marks a task as daily, and that still needs a check.

With the config the tests load, the default tab should show one task, "Task1", marked 进行中. The daily tab should show one task, "Task3". Because each tab then has a single row, the test can address Task(Clone) without an index. The test should pin the child count and the label on each tab, so that a return to "show everything" or "show nothing" fails it.